When a player tries to equip an item their level forbids, such as a Great Sword, the item menu gives no clear explanation. The game should show a dialog saying the item cannot be equipped, naming it, with a single OK button. Closing it should return to the item's command list and leave the item unequipped.

In the item category menu, the m_menuId switch sends MID_CTG_ITEM_EQUIP, USE, UNEQUIP and REPAIR_DIALOG into a shared branch. That branch sets up m_msInfoDialog, and for equip the text is game message 581, "装備しますか？". There is no menu state for a refused equip, so a level-forbidden item has no way to explain itself. I'm adding a MID_CTG_ITEM_EQUIP_ERR case to that same shared group. This reuses the existing info dialog rather than building a new popup. Its text is game message 9971, "<ITEM_NAME>は装備できません", with <ITEM_NAME> filled in through Utilwl3d.replaceString using the local name. I call SetButtonNum(1) and set that button's text to message 20, "OK", so there is no yes/no choice.

Other places still need a look. Whatever decides the level check has to switch into this menu id. Handling the OK press has to go back to the item's command view and must not equip anything. The other cases probably assume two buttons, so the button count may need resetting. A test should open category 4 and choose the equip command. It should then check three things: the message "グレートソードは装備できません" appears, pressing Return shows "詳細" again, and the served item's equipPoint is still 0.